When the lobby loads, the map stage shows the default bear and pet, not the ones the player saved. Coming back from the map to the menu also leaves the daily-mission red tip stale. The saved choice should appear on load, and the tip should refresh on return.

In Awake, menuMapController only registers itself as s_menuMapContrl and caches GameBean.player_selectPlayerID and player_selectPetID into curBear and curPet. It never changes which bear and pet objects are active, so the stage shows whatever the scene builder left on, which is index 0 of each. The right place to apply the saved choice is where curBear and curPet are read. I will loop over bears and pets and activate only the entry whose index matches. That covers any saved index. The scene setup then no longer has to hard-code hiding indices 1 to 3, and that code can go. If Awake runs before the stage arrays are filled, it will throw, so the order needs a look.

backToMenu only calls showMenuUI. It should also call DayMissionController.s_dayMissionController.InitRedTip(), so the mission badge reflects the claims made while the player was away. A test should save a non-zero bear and pet, restart without a fresh state, and check that only those figures are active. It should also check that the red tip turns off after the claimable missions are collected and the player goes back.